The shared utility namespaces (DotNetUI, DotNetCode, DotNetConfig, DotNetBean and the rest) now sit under RM.Common rather than GARMEREL.Common. The web project's pages still import the old GARMEREL.Common names, so they no longer compile. Every page should resolve these helpers again.

This Mall page in GARMEREL.Web.Mall imports GARMEREL.Common.DotNetUI, DotNetCode, DotNetConfig and DotNetBean, and probably uses their helpers without qualifying them. Since the common library's namespaces are now RM.Common.*, those using directives point at nothing, and every unqualified reference fails to build. The simplest fix is to switch the four directives to RM.Common.DotNetUI, DotNetCode, DotNetConfig and DotNetBean and leave the rest of the page alone. I could add namespace aliases or fully qualify each call, but the file already relies on plain using directives, so keeping that style gives the smallest edit.

The other GARMEREL imports stay: Busines, Busines.Biz, Web and Web.Mall, along with CalroTra.Dal and CalroTra.Models. Many other pages need the same change, including ones that import DotNetData, DotNetRedis and DotNetImage, and any left over should be looked for with a repository-wide search for GARMEREL.Common. There is no behaviour change to test. The check is that the whole solution builds with no remaining references to GARMEREL.Common.